On the level header's star meter, the per-star pulse animation never plays, because its handler is never attached to the meter's finished event. The completion handler also stays subscribed after it has done its job. I want the pulse to fire as the meter finishes, and both handlers to detach once the target progress is reached, so stale callbacks don't keep running.

Right now `@event`, the handler that scales the current star via LeanTween, is created but never subscribed to `staticRadialVisualScript.finished`. Only `value` is subscribed. When `fam` reaches `expectedVisualProgress`, `value` unsubscribes `@event`, which does nothing because it was never added, and it leaves itself attached. So the pulse never shows, and `value` keeps firing on every later finish. That probably explains odd re-targeting through `SetStarProgress` on meters that are reused.

The fix is to subscribe `@event` next to `value`. For `value` to remove itself it needs a reference to itself, so I declare it as null first and then assign the delegate. The lambda then captures the variable, not an anonymous instance. Below the target, both handlers stay attached so the meter can keep moving forward. A test should check that the pulse runs on each finish before the target is reached, and that once `fam >= expectedVisualProgress` neither handler runs on the next finish.